Some local variable names in this file say the opposite of what the values hold, which makes the code hard to follow and easy to misuse. In OnFirstPersonItem the found ItemEquippable array is named none. In the model-fitting routine the bounds center in native-local space is named bottom. Rename them so each name describes its value, without changing any behavior.

OnFirstPersonItem binds the result of GetComponentsInParent<ItemEquippable>(true) to a pattern variable called none, then checks its Length and reads none[0].IsFirstPerson. The name suggests an empty result, which is the reverse of the case that matters. I'll call it items. In the fitting code, the variable bottom holds native.InverseTransformPoint(seen.TransformPoint(seenBounds.center)). The comment above it already calls this the model's bounds center, and the offset math treats it as a center: x and y are matched against nativeBounds.center, and the near z end comes from center.z minus half of scaledLength. Naming it bottom invites someone to "fix" the subtraction by dropping the half-length, which would break the alignment. Renaming it center makes the name agree with the comment and the formula.

This is a pure rename. Every use sits inside the one method or expression, so nothing else in this file needs to change. Neither name is visible outside its scope, so callers are unaffected. The related files get the same kind of cleanup on their own, which I'll probably keep consistent. I won't reorder or simplify the arithmetic, because any change in behavior would be out of scope. The existing fitting behavior is what a test should pin down: the model's near z end lands on nativeBounds.min.z and x and y are centered. It should pass unchanged before and after.